The test helper that spins up a throwaway HTTPS server answering 503 builds its own self-signed certificate and configures Kestrel inline. That duplicates setup other tests probably need too, and it ties this test file to certificate and hosting details that have nothing to do with what it is testing. I want the busy-bridge server in these tests to come from a shared test HTTPS server, so each test only states how requests are answered.

Right now BusyServer creates an ECDsa key and a self-signed certificate for CN=127.0.0.1 that is valid from a day ago to a day from now. It reloads that certificate through PKCS#12 so Kestrel can use it, listens on the loopback address with port 0 and HTTPS, installs a handler that writes 503 with "Service Unavailable", starts the app, and returns "127.0.0.1:" plus whatever port was bound. All of that except the handler is generic plumbing. A shared helper in the HueBridge namespace, HueBridgeServer.ServeAsync, should take a port and a request delegate and return the started WebApplication. BusyServer then becomes one call with port 0 and the same 503 handler. It keeps reading the port from app.Urls.First() and returns the same "127.0.0.1:port" string, so its callers do not change.

Once that is done, the System.Security.Cryptography, X509Certificates and Microsoft.AspNetCore.Hosting usings are no longer needed here, and HueBridge has to be imported. I block on .Result because BusyServer is synchronous, the same way the old code used .Wait(). I need to check that the shared helper still binds to loopback with a certificate the client under test accepts, and that it starts the app before returning, so Urls shows the real port. The existing tests against the busy server should pass unchanged. That is the check that the helper behaves the same.